The end-to-end tests that play a battle through the real game, such as the Lost Catacombs dungeon test and the epic boss test, each carry the same long run of steps. Every one picks the saved team on the launch screen, confirms, waits for combat, switches autoplay to the fastest speed, waits for the reward dialog, checks for "Victory!", puts the player's autoplay choice back and taps the result away. The copies can drift apart, and every new battle test would need yet another copy. These tests should share one definition of how a battle is started and played to a win.

Today each battle test does the launch-screen work inline. It casts the current screen to MissionLaunchScreenController, finds its TeamChooser, waits up to 10 seconds for exactly one listed team, clicks it, clicks "confirmButton" and waits up to 20 seconds for the "Combat" screen. It then does the battle work. It saves MissionManager's DefaultAutoplayState and the static defaultAutoplaySpeed, calls Autoplay.Fastest on the visualizer's autoplayHUD, and waits up to 240 seconds for a RewardDialogController. A finally block restores both settings. Last, it asserts the "Victory!" text, advances one frame with EngineLoop.Frame, and clicks the reward panel. The epic boss test holds the identical block.

The Autoplay helper class already holds Fastest, so I'll put two more static methods beside it: StartWithSavedTeam for the launch part and PlayToVictory for the battle part. That file then needs usings for screen management, combat, mission launch, UnityEngine, UnityEngine.UI and Xunit, because the helpers assert directly. I'm splitting at the point where combat starts rather than writing one method, because each test checks its own currency cost in between. The dungeon test checks one key spent, the boss test checks 6 energy. The test after each call stays with the caller too, since the dungeon goes back to "Temples" and the boss goes back to the world map.

The try/finally has to move intact, so the player's saved autoplay state and speed still come back even when the 240-second wait fails. The one-frame advance before tapping the reward panel must also stay, so the panel is ready to take the tap. The assertion messages move word for word, so failures read the same as before.

No behaviour is meant to change. Both tests should pass exactly as before and still pin down the currency spent, the return screen and the server-side rewards. In a separate test file, the event-button tests each get an EngineLoop.Frame() before clicking a newly made HUD button, because such a button only wires its tap when it starts on the next frame. That fix is separate from this refactor.